When the heartbeat loop throws, the online check restarts immediately on the same thread, so repeated failures can spin or recurse. Also, connection setup reports success even when the device disconnected or the setting failed. Callers need accurate failure results and a paced, non-recursive retry.

In the heartbeat routine, the catch block calls OnlineCheck(null) directly. That recursion happens on the same thread with no pause, so a persistent fault, such as an unreachable device, makes the stack grow with every failure and retries with no delay. I want to wait heartbeatTime first and then queue OnlineCheck on the ThreadPool. That keeps the stack flat and spaces the retries out. I am not wrapping it in a loop because the method already seems built to be rescheduled as a work item. Its signature probably takes a state object, since it is called with null today.

Separately, two early exits in the connection/setting method return true. One runs after bIsConnected is set to false and the log message is shown. The other runs when bIsSetSuccess is false. Both are failure paths, so they should return false. Suspend is still reset to false in both. Callers that rely on true here may need a look. A test should confirm that a failed set or a lost connection yields false, and that repeated heartbeat exceptions do not deepen the stack.